The alert code in ServerMonitoring.Common uses local variable names that say the wrong thing. A fetched server is called `severName`, which is misspelled and also holds the whole server record rather than just its name. A fetched website reuses that same name. A phrase that can mean either "greater than" or "less than" is called `minorThan`. Anyone reading the code is misled about what each value holds, and bugs are easier to introduce. The locals should be renamed so each name matches its content. Behaviour, messages and saved data must not change at all.

In the alert-start path the code calls `DatabaseService.GetServer(serverId)` and stores the result in `severName`. It then reads `severName.Name` for `ServerName` on the new `AlertHistory` row. It also reads `severName.Alias` and `severName.Name` to build `serverInfo`, which is the alias followed by the name in quotation marks, or just the name when no alias is set. The alert-solved path for servers fetches the server the same way and builds the same `serverInfo` for the subject line. The website-solved path stores the result of `DatabaseService.GetWebsite(websiteId)` in a variable that is also called `severName`.

The cause is naming, not logic. "severName" is a typo of "serverName". Even spelled correctly it would be wrong, because the variable holds an entity with at least `Name` and `Alias`, not a string. On the website path the name is plainly inaccurate. In `GetBodyMessage`, the ActiveUsers case sets `minorThan` from `alert.ThresholdOrder`: it is the translated GreaterThanKey phrase when the flag is true and the LessThanKey phrase when it is false. So "minorThan" describes only one of the two branches. Nothing here is broken at runtime, but a reader has to work out what each value really holds.

I'll rename the server locals to `server`, the website local to `website`, and `minorThan` to `thresholdOrderText`. These names say what the value is, not what one property of it is used for. I considered pulling out `.Name` into its own variable, or extracting the repeated `serverInfo` expression into a helper, since the two server paths build it identically. I'm leaving both for now. A helper would change structure, while this task is meant to be a rename only, so the review stays trivial. The duplication is worth a follow-up. The same kind of cleanup is going on in the service layer, where the alert-match results named `server` and `website` become `existingAlert`, so the naming stays consistent across the alert code.

Scope and edge cases: each renamed local lives inside its own block, so `server` in the start path and in the solved path do not clash. I still need to check that no other local or field called `server` or `website` is already in scope in those methods; a clash would either fail to compile or silently shadow a field. The null handling of `Alias` through `string.IsNullOrEmpty` stays exactly as it is. The website subject still joins the translated "has been solved" text directly to the body with no `Lang.Space`, unlike the server path. I'm not touching that here, because fixing it would change the message text.

Nothing outside this file depends on these names, because they are all method locals. No public signature changes. The `DatabaseService` calls, the order of `SaveChanges` before notification, and the translated message keys all stay the same.

A test should confirm that nothing behaves differently. For a server with an alias and one without, the alert-start flow should write an `AlertHistory` row with the same `ServerName` and produce the same subject and body text. The ActiveUsers body should contain the greater-than phrase when `ThresholdOrder` is true and the less-than phrase when it is false. The website-solved subject should match its current output character for character.